On this form, and the other password-reset and registration screens, typed values are pasted straight into hand-built JSON. A quote or backslash in the phone number, code or password breaks the request. The app also decides whether the SMS code is right by comparing it with the start of the server's getVcode reply, which fails when that reply is short or not a code. I want the server to confirm the code, and every typed value to reach the server intact.

Right now `btnResetPassword_Clicked` checks `result.Substring(0, 6) == Vcode.Text...Trim()`, where `result` is whatever `WebMethods.getVcode` returned. So the client assumes the reply starts with the six-digit code. If the reply is shorter than six characters, Substring throws. If it is an error message, the comparison just fails. I'd rather ask the server: post a `CheckVcode` request with the phone number and the typed code through `WebMethods.postMethod`, and continue only when the reply equals "验证码正确". The rest of the branch stays as it is: the empty-password check, the match check between the two entries, and `setPassWord` with its "修改成功！" comparison.

The second problem is that every JSON body here is a verbatim string with the phone number and password concatenated in raw. I'll route each interpolated user value through one shared escaping helper, `OtherMethods.JsonEscape`, which lives next to the existing `OtherMethods` helpers, and add `using WaterApp.Helpers.Others`. This applies to the getVcode body, the new CheckVcode body and the SetPassWord body. Building each body with a serializer would be cleaner. But every screen uses the same hand-built pattern, and the odd trailing spaces inside the phoneNum value for getVcode have to stay exactly as they are, so escaping in place is the smaller change.

The same edits belong in the sibling reset and register pages, in the account-verification concatenation, and in the upload-video form. The registration test helper probably has to call CheckVcode between getVcode and CreatePassWord, if the server now expects that step. Tests should cover three things: a password or phone number containing a quote or backslash still round-trips; a wrong code stops before SetPassWord; and a reply shorter than six characters no longer throws.